The stage test classes each carry their own private helper that builds a panel's close button: a get_ui component wired to its parent panel, item_m and config. The copies go by different names and differ slightly in how they look things up. This duplication should go. Every stage test should build close buttons the same way the shared scene-building code already does, so future fixes happen in one place.

In this file, Closer creates a get_ui object under the panel. It sets oya to the panel, item_m to Im, and config by finding the "config" GameObject. It is used twice: for h_batu on Ck.h_ui and for hon_batu on the stage 4 book panel. The shared Scenes class already has a Close helper that does the same wiring with its own im and cf. It is private, so each test class grew its own copy: Closer here, Close in the stage 8–10 tests, Batu in the stage 5–7 tests.

I'll make Scenes.Close public, with a short summary comment, and delete the local copies. Each call site then calls Scenes.Close directly. Renaming the local helpers to match would leave the duplication in place. The one detail to check is that Scenes' im and cf are the same item_m and config that Im and Find("config") return when these tests run. That is probably true because Scenes builds the scene, but it is worth a look. Set and the stage manager boot helper get the same treatment in other files. No new test is needed: the existing stage 2 and stage 4 tests that close those panels should still pass unchanged.